The polygon code no longer builds cleanly. The corner-flag enum no longer has a `Normal` member and uses `Corner` instead. The Poly2Tri triangulation library is also being dropped from the project, but this file still imports it. Callers also want to reverse a polygon's point order without passing an index to track. The file should compile without Poly2Tri and keep the same span-stepping behaviour.

Right now `GetPreviousStartPnt` and `GetNextStartPnt` mask `CrnFlags.Qbezctrl | CrnFlags.Normal` out of a point's flags before switching on span shape. `Normal` is probably gone from the enum, renamed to `Corner` in related changes, so these switches no longer compile. I'll swap `Normal` for `Corner` in both masks and update the comment so it still explains why those bits are stripped. One thing I need to check is the numeric value of `Corner`. Both switches have a `case CrnFlags.Corner` arm. If `Corner` is a nonzero bit, masking it out makes that arm unreachable, and a plain corner point would fall to whatever path the code takes for unlisted combinations, which the comment says throws. If `Corner` is zero, as the old `Normal` probably was, the mask changes nothing and the arm still matches. A test should step across a plain corner, a bezier start and a bezier end in both directions and confirm the same neighbours as before.

The `P2T` alias for Poly2Tri appears unused here, so I'll remove the import. Any triangulation callers elsewhere still need a look. For reversal, only `Reverse(int trackingIdx)` exists, so callers that don't care about tracking must invent an index. A parameterless overload that forwards 0 covers that. Its return value is just where point 0 ends up, which those callers can ignore.